Clearing a player seat's effects, or showing a win, throws a null reference when the seat has no special effect assigned (and, for the owner seat, no "made" effect). Seats without these optional effects should just skip them, so a hand finishes cleanly.

Today NotifyWin in BQNetPlayer_Classic bails out when resultPipAnim is null, but otherwise it reads specialEffect.gameObject.activeInHierarchy without checking specialEffect at all. ClearAllEffects calls specialEffect.gameObject.SetActive(false) the same way. A seat prefab with no specialEffect wired up therefore throws there, and because ClearAllEffects is virtual, the owner seat's override in BQNetOwnerPlayer_Classic then touches madeEffect the same way too.

I'll treat these effects as optional at each point of use. A missing specialEffect counts as "not showing", so the pip animation still plays. Clearing simply skips whatever isn't there. I'd rather do that than require every prefab to carry the objects. winnerEffect and resultPipAnim keep their existing handling. A test should run a full hand through the win and the clearing of effects, and check that no exception stops the flow.